The fare-rule matching code that compares a price quote's segments with the booking no longer builds against the current shared types. It reads the price quote's GDS as `pq.GdsType`, but the price quote now probably exposes that value under a different member name. The `IsEltatraGds` helper also appears to need another namespace in scope. I want this file to build again with the matching behaviour exactly as it is now. That behaviour covers the booking-class check, the "GDS-BRAND" exception, the Eltatra/Arimor special cases and the fare-basis and brand checks. Price-quote validation depends on it.

Inside the per-segment loop, the GDS of the price quote `pq` is read in three places. The first decides whether the booking-class check runs. It is skipped for a "GDS-BRAND" segment unless the quote comes from an Eltatra GDS or from `GdsEnum.Arimor`. The second rejects a segment when `keepFarebasises` is set and `GdsFareBasis.CheckFareBasises` fails. This applies only for a non-Eltatra, non-Arimor "GDS-BRAND" segment with no segment descriptors. The third is the later booking-class branch, which excludes Eltatra and Arimor altogether. All three go through `pq.GdsType`, and the price quote type probably now names this member `Gds`. That is the most likely reason the file stops building.

The smallest fix is to read `pq.Gds` in those three places and leave every comparison, negation and grouping as it stands. I don't want to cache the value in a local or restructure the conditions. These conditions are dense and easy to break, and the aim is a rename, not a change in logic. The `IsEltatraGds` extension probably lives in, or is now reached through, `EVDEFEN.Travel.Extensions`, so I add that using directive. The new `JTokenExtensions` file sits in that namespace. I still need to confirm that `IsEltatraGds` actually resolves from there and that `pq.Gds` has the same type as `GdsEnum`. Otherwise `== GdsEnum.Arimor` and `!= GdsEnum.Arimor` would change meaning or fail to compile. Any other callers of the old member name need the same treatment, so I need to search the project for them.

A test should pin down that the results are unchanged. With checkBookingClass on, a "GDS-BRAND" segment skips the class check for an ordinary GDS but not for Eltatra or Arimor. With keepFarebasises on, a fare-basis mismatch rejects a "GDS-BRAND" segment only outside Eltatra and Arimor. Once segmentDescriptors is non-null, none of these checks apply.